This is a readability cleanup in the station layout code. The local called `center` actually holds the exit's z position and is not the mesh centre. The collider constant `kShort` actually makes the grab colliders longer than the station, not shorter. The file also imports `Unity.Mathematics` without using it. Rename these so the names say what the values are, and drop the dead import. Behaviour must stay exactly the same.

In the station layout method, `center` is set to the exit's local z, or to half the length when there is no exit. `meshCenter` is then derived from it as half a length further back. So `center` is not a centre at all, and it reads as if it should equal `meshCenter`. I'll rename it `exitZ` and update its uses: the `meshCenter` calculation and the z written back into `exit.localPosition`. The grab-collider block adds `kShort`, which is 0.022 × 2, to `Length`. The comment says this is 0.022 m past each end, so the name suggests the opposite of what it does. `kOverhang` matches the comment.

The `using Unity.Mathematics;` import is probably unused here, since the file relies on UnityEngine's `Vector3`. I'll remove it and confirm the file still compiles without it, checking that no `math` or `float3` symbol was being resolved through it. Related files get the same treatment with unused `Object` aliases and discarded `out` values, but this file only needs the renames and the import removal.

No logic moves. Both the with-exit and without-exit paths, and the collider size, must produce the same values as before. An existing layout test, or a quick editor check that entry and exit positions and collider center and size are unchanged for both cases and for inverted stations, is enough.